The registry watcher control claims it can watch keys under HKEY_LOCAL_MACHINE and can report changes to a key's subkeys as well as its values, depending on its notify filter. Every watcher in the application watches the values of a key under HKEY_CURRENT_USER. The control should do only that and document it, so that it carries no branches nobody relies on.

Today Snapshot picks a hive by checking whether WatchRegistryKey starts with "HKEY_LOCAL_MACHINE", and falls back to Registry.CurrentUser for anything else. It then builds the snapshot from the RegChangeNotifyFilter bits. The Key bit appends the subkey names joined by newlines and ends them with a '\0'. The Value bit appends a name=value line for each value. With neither bit set, the snapshot is an empty string whenever the key exists, so no value or subkey change makes the watcher fire. Since every watcher watches values under HKEY_CURRENT_USER, I am making Snapshot always open the path under Registry.CurrentUser and always list the values. I am also rewriting the summary to say that this is what the control does.

Some behaviour does not change. The hive name is still cut off at the first backslash. A path with no backslash is still used whole, because split is -1. A missing key still returns null. The RegChangeNotifyFilter property is probably still set by callers or the designer, and it will now be ignored. I still need to check that each of those settings is Value, so that no watcher quietly loses subkey reporting.

A test should pin down that changing a value under an HKEY_CURRENT_USER key changes the snapshot. It should also check that a missing key gives null.